The service client's private event backing fields have names like axf, axg and axj that say nothing about which operation they belong to. Reading any On...Completed handler means cross-referencing the event declarations to learn which field goes with BoardDataUpdateCompleted, GetRoundDataCompleted, DeleteUserCompleted and so on. Mistakes are easy to make, for example wiring a completion to the wrong delegate. Each backing field should be named after the completed event it stores, so a handler can be read on its own. Public event names and runtime behaviour must stay exactly the same.

Every async operation on this client follows one pattern. A public event, such as BoardDataUpdateCompleted, has explicit add and remove accessors that combine into a private delegate field. A matching On...Completed method receives the state object, checks the field for null, casts the state to ClientBase<IQuestNotesService>.InvokeAsyncCompletedEventArgs and invokes the field. Operations without a result get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. GetRoundData and CreateScenario get typed args that also carry e.Results. The logic is sound. The trouble is that the fields are called axf, axg, axh and so on, so nothing ties a handler to its event except finding the accessor that touches the same three letters.

I will give each field the camel-cased name of its event. BoardDataUpdateCompleted gets boardDataUpdateCompleted, BoardDeleteCharacterCompleted gets boardDeleteCharacterCompleted, and the same goes for BoardCreateCharacter, BoardCreateCharacterByBaseCharacterId, GetRoundData, UploadScenarioResrouce, DeleteScenarioResrouce, UpdateScenario, CreateScenario and DeleteUser. I keep the existing "Resrouce" spelling so the field still matches its public event and operation names. Fixing that typo would change public API and belongs in a separate effort. I considered switching to field-like events and dropping the explicit accessors, but that changes the declaration shape and mixes a structural change into what should be a pure rename. Matching names are enough to make the pairing obvious.

The rename has to be complete and consistent, because the null check and the invocation in each handler must point at the same field. If one is left on the old name, either the build fails or, worse, the handler checks one delegate and invokes another. I will update both the guard and the call in every handler together. The field declarations in the class's field block move to the new names as well: registerCharacterCompleted, deleteSkillCompleted, getCharacterVariableCompleted and the rest. So do the add and remove accessors on each public event, and the handlers for UpdateUser and DeleteScenario, which use updateUserCompleted and deleteScenarioCompleted. The code probably has no reflection on these private names, but I should search the project for any remaining ax- or aw-style identifier before calling it done.

Behaviour stays as it is. When no subscriber is attached, the completion is still dropped silently, including any error in e.Error. The userState and Cancelled flag still pass through unchanged. Operations with a result still construct their typed completed-args with e.Results. None of the event args types or public signatures change, so callers compile without edits.

The edge cases are about collisions and shadowing. The new camel-case field names differ from the public events only in the first letter's case. C# is case-sensitive, so this is legal, but I should confirm that no method parameter or local in the same class already uses a name like deleteUserCompleted. Such a name would silently shadow the field inside that method. I should also check that the delegate type of each field stays identical to its event's type, so the accessors still compile. For example, GetRoundDataCompleted must keep EventHandler<GetRoundDataCompletedEventArgs>.

For tests, I want a check that subscribing to each renamed event and completing the call raises that handler exactly once. The check should also confirm that a handler on one event, such as BoardCreateCharacterCompleted, is not raised when a different operation, such as BoardCreateCharacterByBaseCharacterId, completes. A second check should pin down that removing a handler stops it from being raised. A third should confirm that e.Error and UserState reach the subscriber unchanged. Together these would catch any handler still wired to the wrong field.